Several print utilities compare the tenant's product weight unit against a bare "1" to decide whether to add a jin (斤) figure next to kg. That magic string is scattered and unexplained. The check should be named and defined in one place, so the meaning is clear and future edits stay consistent.

Right now, whenever a net weight, a goods weight or a printed weight total is built, the code checks whether TenantConfig.GetProductWeightUnit() equals "1". If it does, it appends a second value. For net and goods weights that value is a per-unit field such as NetWeightByWeightUnit or WeightByWeightUnit. For the totals it is weightSum * 2 labelled 斤. The literal "1" shows up in this file and in another print utility, and only the nearby comments hint that it means jin. If the code or its meaning ever changes, every copy has to be found by hand.

I'll add a named constant on TenantConfig and point each comparison at it. I prefer that to a boolean helper like IsJinUnit because it keeps each call site's shape and limits the change to a rename. The constant must hold exactly "1", or every one of these branches silently stops printing the jin figure. A test should confirm that unit "1" still prints 150kg/300斤/0.15t, and that any other unit prints 150kg/0.15t. I should also search for other places that still compare against "1" directly.